The launch option object only exposes the path, the query map and the scene. The referer information that the host passes at launch is parsed but then dropped, so game code cannot read it. The launch options should also carry the referer info as a string map, so games can see where a launch came from. Like the other members, it should never be null on a fresh instance, and callers should not be able to change it on the stored copy.

Today LaunchOption holds Path, Query and Scene, each with an internal setter. The constructor sets empty strings and an empty dictionary so no member is null. GetClone copies the Query dictionary and shares the strings. In the launch-parsing code, both code paths already build a refererInfo dictionary the same way as the query. One comment even says it is "not stored anywhere in this method." So the data exists and is thrown away; the object has no place to hold it.

I'll add a RefererInfo property of type Dictionary<string, string> with an internal setter, matching Query. I'm not using a raw object or a plain string, because both parse paths already produce a string map and game code can use it directly. The constructor sets it to an empty dictionary. GetClone has to copy it the same null-guarded way as Query. If it didn't, a caller could edit the clone's map and change the stored options, which breaks the promise the clone makes for Query. Both parse sites then assign their dictionaries to m_LaunchOptions.RefererInfo, and the stale comment gets updated. Tests should check three things: a new instance has an empty RefererInfo, editing a clone's RefererInfo leaves the original unchanged, and a launch payload with refererInfo fills the property.